The update-check web service client classes no longer build. The attributes on the update response properties refer to the XML schema form enum through the wrong namespace, so the compiler cannot resolve it. That blocks the whole project from compiling, including the newly added data-file classes. The XML these classes read and write must stay the same: elements unqualified, same names, same types. Only the references need to resolve.

In the UpdateCheck namespace, the properties updateType, version, releaseDate and notes each carry an XmlElementAttribute whose Form is set to System.Xml.Serialization.XmlSchemaForm.Unqualified. XmlSchemaForm lives in System.Xml.Schema, not System.Xml.Serialization, so that fully qualified name does not resolve and the build fails there. The intent is clear: these elements are meant to be unqualified in the service's XML. The fix is to point each Form argument at System.Xml.Schema.XmlSchemaForm.Unqualified, which keeps the wire format exactly as intended.

I could add a using directive and shorten the references, but this is generated-style proxy code that uses fully qualified names everywhere. Correcting the namespace in place matches that style and leaves the rest of the file alone. There is probably another property between releaseDate and notes, and possibly other proxy files in the same service folder, that carry the same wrong reference. I still need to search the project for every "Serialization.XmlSchemaForm" and fix them all, or the build will just fail on the next one. For a test, a clean build is the main check. A round-trip that serializes an update response and confirms updateType, version, releaseDate and notes come out as unqualified elements would pin down that the serialized output is unchanged.